The user manager's edit form has two badly named controls. The IMS region dropdown is spelled "dddlimsregion", with an extra "d", and the "activated" checkbox is still called "Checkbox1", even though the code-behind also declares a `cbActivated` field. Tests and code have to use these names, which is confusing and invites mistakes. I want the region dropdown to follow the usual `ddl` naming and the activation checkbox to be `cbActivated` everywhere. Saving and loading users must behave exactly as before.

Both code-behind classes for the user manager declare `dddlimsregion` and a `Checkbox1` checkbox, next to a separate `cbActivated` field. `Checkbox1` does the real work. It is cleared when a new user is prepared, loaded from `Membership.Approved` when editing, and written back to `Membership.Approved` on save. `dddlimsregion` reads and writes the "IMSRegion" profile property. The tests drive the form by control ID, so they say "Checkbox1" and "dddlimsregion" too, including in the `Fields` array used to compare loaded values.

I could fix only the typo and leave `Checkbox1` alone. But then two checkbox fields would remain, and `cbActivated` would probably stay unused, which is exactly the confusion I want to remove. So I am folding the checkbox into `cbActivated`: I drop the `Checkbox1` declaration and point every use at `cbActivated`, in both code-behind classes, so the two stay in step. The profile property names ("IMSRegion", "OstWest", and so on) do not change. Nothing stored depends on control IDs, so existing users load the same way. The markup still needs a look. Its control IDs must match the renamed fields. If it currently defines both a `Checkbox1` and a `cbActivated` control, one has to go so that a single activation box renders.

The tests should keep proving the same behaviour under the new names. Creating a user with `cbActivated` checked must show the expected roles. Editing must set and clear activation through `cbActivated`. Setting "ddlimsregion" to "Mitte" or "Süd" must still come back in the list row. The `Fields` array should use "ddlimsregion", so the joined value check on the loaded form still lines up field by field.